The three inside candle system (CNTI) has no constructor, so nothing gives it a name, a short code or a description, and nothing registers it as a pattern-class system. It also emits signals with enumeration members, sigBuy and sigSell, that don't match the long/short naming the other candle systems are moving to. It should describe itself like its siblings and report long and short signals consistently.

CSystemCNTI inherits CSystemBase but sets nothing up when it is created. There is no description, no system class and no display settings. Its signal loop adds enuSignals.sigBuy on a three inside up and enuSignals.sigSell on a three inside down. Sibling systems like CNTO use yet other members (BuySignal, SellSignal), so the signal vocabulary is inconsistent across the candle systems. I'll add a parameterless Sub New that calls InitializeDescription with "Three Inside Candle Pattern", the code "CNTI" and a one-line long/short summary. It then calls InitializeSystem(enuSystemClass.enuSystemClassPattern) and InitializeDisplaySettings(0). This is the same pattern CNTM, CNTAS, CNPL, CNSSS and CNTO are getting, so every candle system initializes the same way.

The two AddSignal calls switch to enuSignalsLong and enuSignalsShort. The pattern conditions and their strict-inside comments stay untouched. The branches are If/ElseIf, so a bar still gets at most one signal. I should check whether the old sig* members are still referenced anywhere, and whether the enum defines the new members. A test should confirm the constructor sets the name, code and pattern class. It should also confirm that a known three inside up sequence (first bar 12 to 10, second 10.5 to 11.5, third close above 11.5) yields a long signal, and that its mirror yields a short.